The title-screen controller script is hard to read. Nearly every member access carries a needless `this.` or `base.` prefix. Static properties are qualified with their own class name. Coroutines end with pointless `yield break` statements. A float setting is cast to float again, and a bool-to-int conversion is written as an inverted conditional. The same style runs through the neighbouring gameplay scripts. I want these scripts cleaned up to read like ordinary hand-written Unity C#, with no change in behaviour, so later fixes to the titles flow are easier to review.

Right now `Start` fades in the music and checks `TitlesWasShown`. On a later visit it turns the background grey at once and hides the titles. Otherwise it waits, starts `ChangeColor` and scrolls the pivot down, then sets the flag and opens the pause panel. `Update` copies `PausePanel.MusicVolume` into the audio source only once `initialized` is set, which `FadeInMusic` does when it finishes. None of this logic needs to change; the problem is only noise. Some calls go through `base.StartCoroutine` or `this.`, the property is read as `TitlesSceneController.TitlesWasShown` inside its own class, and each iterator ends with a `yield break` that does nothing after the last statement.

I'm dropping the qualifiers rather than, say, splitting methods or adding helpers, because the goal is readability with zero risk. Each edit is one the compiler resolves identically. There are two things I still need to confirm. First, that nothing in the class hides `StartCoroutine`, so `base.` can go safely. Second, that `PausePanel.MusicVolume` is already a float; it is passed straight into `FadeInMusic`'s float parameter, so the `(float)` cast is probably redundant. The setter's `(!value) ? 0 : 1` becomes `value ? 1 : 0`, which maps the same way: true to 1, false to 0. Removing a trailing `yield break` leaves the coroutine ending at the same point.

The same mechanical tidy-up goes into `StreamVideo`, `TutorialController`, `WardenDistracted`, `SubtitlesController` and `TutorialAnimationFirst`, so the style stays consistent. This includes turning `for (;;)` into `while (true)`. A test should pin down that setting `TitlesWasShown` stores 1 for true and 0 for false. It should also check that a repeat visit still greys the background and hides the titles immediately.